The 部门/群组 switch control stops responding correctly once it has been resized. It records where its two halves are on the first paint and keeps using those positions for clicks forever. If the control is narrowed or widened afterwards, a click on the visible right half can land outside the stale 群组 area and fail to switch, or hit the wrong half. Clicks should always match what is drawn at the current size. While in there, the paint routine should stop leaking the font and rounded path it creates on every paint.

The paint handler computes rightRec and leftRec from innerRectangle each time it runs. That rectangle follows the control's current size. But it only writes them into selectRecs under "group" and "dep" when those keys are missing. The comment says so outright: hit areas come from the first paint, and later paints reuse them. The white selection fill and the labels use the fresh rectangles. Mouse handling probably reads selectRecs. So after a resize, what is drawn and what is clickable drift apart. At the default 224 width the right half begins at 110. If the control is then shrunk to 160, the new right half begins near 78, yet the stored group rectangle still begins at 110.

The fix I want is to assign both entries on every paint, so the latest drawn geometry is always what clicks test against. I could instead rebuild the rectangles in OnResize or compute them inside the mouse handler. Storing them on paint, though, keeps a single place that knows the layout and matches exactly what the user sees. A click that arrives before any paint after a resize still sees the previous layout. That window is small, because a resize invalidates the control and it repaints.

In the same method, GetRoundPath returns a GraphicsPath and a new Font is built on each paint, and neither is disposed. I'll wrap both in using blocks so GDI handles don't pile up on repaints. The hover logic that picks black, grey or white text colours stays as it is.

The test should pin the resize case. Paint the switch at 224, then set it to 160 and paint again. Then send OnMouseDown at x=100, y=15. That point sits in the new right half but left of the old stored group rectangle. SelectGroup should then be true. This replaces the existing test's direct assignment of SelectGroup, so the click path itself is exercised before the rest of the group-list assertions run.